In the exchange-processing loop of the `Action` broker, each element of `detalls` is a single incoming bill, but the loop variable is called `dic2`. It sits right next to `dic`, the request-level dictionary, and in the organ fallback both appear side by side, so it is easy to read or edit the wrong one. I want the loop variable named for what it holds, so the per-bill logic (SQL building, logging, return codes, label printing) reads clearly. Behaviour must not change in any way.

The loop walks `detalls` (or an empty `List<xdic>` when it is null), and each element is one bill. From it the code reads the `id` into `ls_billid` and takes `BillInfo` or `detail` as the line items. It writes the whole dictionary to a timestamped file under `logs\exchange_process`, trims `billid` when it is longer than 40 characters, stamps `moditime`, and turns the dictionary into `replace` or `insert` SQL for `datachange_fath`. When `dic.GetString("organ")` is empty, it pulls organ, data, App, branch_id and organ_code from the element. Afterwards it sets `ReturnCode`, `targetid` or `ErrorMessage`, writes a `.sql` log and clears `BillInfo`. Every one of those steps goes through the name `dic2`.

The problem is only the name. `dic2` says nothing about the content, and it differs from the outer `dic` by a single character. The organ fallback is the risky spot: the first check reads `dic`, and the five assignments after it read `dic2`. Someone maintaining this block could easily swap them. The element is plainly a bill. Its id becomes `ls_billid`, it carries `billid` and `BillInfo`, and the SQL lands in a bill-level table. So I'll call it `bill`.

I'm keeping this to a plain rename. I could pull the loop body into its own method, or wrap the dictionary in a typed bill class. Either one would touch the locking around `__UpdataLocker`, the shared `lsb` and `lastex` state, and the try/finally structure, and that is a much riskier change for a readability fix. The string keys stay as they are, including `"billid"`, `"BillInfo"`, `"detail"` and `"ReturnCode"`. They are data contracts with the SQL generator and the logs, not identifiers.

Every use inside the loop body has to change. That covers the log writes, the billid trim, both `to_sql` branches, the organ fallback, the `command` check for 价签, the `PrintLabel` call inside the spawned `Thread`, the ReturnCode, targetid and ErrorMessage assignments, the `.sql` log in the `finally`, and the final `BillInfo = null`. The variable is scoped to the `foreach`, so nothing outside the loop can refer to it. Any reference I miss will fail to compile rather than fail quietly. I should also confirm that no local or field named `bill` is already in scope in this method, because that would either clash or shadow something.

The lambda passed to `new Thread` captures the loop variable. Renaming it does not change what is captured: the thread still sees this iteration's element, just as before. The mutations still happen on the same object too. `bill["BillInfo"] = null` in the `finally` runs on the instance the thread holds, exactly as `dic2["BillInfo"] = null` did. The ordering between them is unchanged, so whatever `PrintLabel` sees today it will keep seeing.

Verification is mostly the build succeeding, plus confirming that no `dic2` is left in the method. For a behavioural check, I'd feed a sample bill payload with a BillInfo array, an empty request organ, and a billid longer than 40 characters. The output to compare is the generated `datachange_fath` SQL in the `.sql` log, the contents of the exchange_process log, the trimmed billid, and the resulting `ReturnCode`/`targetid` values. All of them should be identical before and after the rename.